The update window's code-behind has accumulated confusing local names that make it hard to read and maintain. Registry-reading blocks use `_regKey`, `__regKey` and `_result`, where the string is a path but is called a key, and the key object differs from it only by an extra underscore. The icon decoder is `ib`, the loop variable over news entries reads like "new node", and the checksum size constant is misspelled `SIZE_OF_UNIT32`. Unused exception variables also raise compiler warnings. Please clean these up so the code reads clearly, with no change in behaviour.

This is a naming cleanup with no change in behaviour. In the update-check method there are two nearly identical blocks, one in the offline path and one in the else branch. Each builds a registry path string into `_regKey`, opens it into a `RegistryKey` named `__regKey`, and reads "UpdateDate" into `_result`. The success path also builds a full HKEY_CURRENT_USER path into `_regPath` before calling Registry.SetValue. A string called "key" next to a key object that differs only by a leading underscore is the easiest thing to get wrong here. So I'll use `regPath` for the string, `regKey` for the opened key, and `lastUpdate` for the value read back. In the SetValue block, `_regPath` becomes `regPath` as well.

The scopes need checking. The SetValue block and the fallback read block are separate sibling branches inside the same outer branch, and the else branch is separate again. So declaring `regPath` in each of them does not clash under C#'s local-variable rules. If one of them were nested inside another block that also declared `regPath`, the compiler would refuse it. Here the declarations sit in sibling blocks, so that is fine.

Both empty catch blocks declare `Exception ex` and never use it, which draws an unused-variable warning. I'll drop the identifier and keep `catch (Exception)`. This keeps the exact swallowing behaviour: a null return from GetValue still throws NullReferenceException on ToString, is caught, and leaves `lastUpdate` null. Convert.ToDateTime(null) then still gives DateTime.MinValue, as the existing comment says. I'll update that comment so it names `lastUpdate` rather than `_result`. I'm deliberately not changing the culture-dependent round trip or the exception swallowing in this pass. Those are behavioural matters outside a rename.

Other renames. `ib` for the IconBitmapDecoder becomes `iconDecoder`. The news loop variable `newNode` becomes `newsNode`, and its one use as the source of the inner `infoNode` loop changes with it. The constant `SIZE_OF_UNIT32` is a misspelling of UINT32. It is private, so every reference is in this file: the while condition and the two adjustments to `startIndex` and `count`. All three must change with the declaration or the build breaks. `PARTIAL_CHECKSUM_SIZE` stays as it is.

The two registry-read blocks are nearly duplicates and invite pulling out a helper. I'm not doing that now. It would mix a structural change into what should be a pure rename, and the two copies already differ slightly, since only one carries the explanatory comment. A rename-only pass is easy to review, because every changed line should compile to the same IL apart from the names.

Verification is mainly a clean build with no new warnings and the two unused-`ex` warnings gone. A quick grep should confirm there are no leftover references to `_regKey`, `__regKey`, `_result`, `_regPath`, `newNode`, `ib` or `SIZE_OF_UNIT32`. Behaviour worth pinning down if tests exist: the label shows a date after a successful update. It shows the stored date when offline. It shows DateTime.MinValue formatted when the key exists but UpdateDate is missing. It stays unchanged when the key doesn't exist at all. The checksum routine should give identical results for inputs whose length is and isn't a multiple of four.